The descriptor classes still refer to enum members by their old names (None, Folder, and similar), which no longer match the category and mode names the project now uses. The references need to line up with the current names so the business layer builds.

Today the base descriptor returns VariableMode.None. IsVariableSupported treats None as "no variables" and otherwise asks the definition through IsSupportedMode. The general group descriptor reports GroupCategory.Folder and VariableMode.Folder. The same naming mismatch appears across many descriptors: data entry categories, credential categories, batch action categories, and the web browser application values. So I'm moving each reference onto the current member, which is mostly General or Default, rather than adding aliases to the old names.

The risky part is the sentinel. The base default and the check in IsVariableSupported have to change together, so that Default now carries the "unsupported" meaning. But the general group now also returns Default, which means IsVariableSupported becomes false for it. That needs a careful look. A test should pin down IsVariableSupported for the base descriptor and for the general group. The doc comments that still say "None" also need rewording.